Objects that are seen and then leave the screen are only switched off if they later become invisible a second time. A single trip off-screen never removes them. Once an object has been off-screen longer than removeAfter, it should be deactivated.

Today the removal check runs only inside OnBecameInvisible. That is the moment the object turns invisible. Update adds Time.deltaTime to secondsBeenNotVisible while firstTimeSeen is true and isVisible is false, but nothing reads that counter until the next OnBecameInvisible. The comment there admits the off-screen time it tests comes from the previous hiding. So an object that hides once and stays hidden is never removed, and one that flickers is removed late and at odd times.

I plan to move the threshold check into Update, right where the counter grows. Once secondsBeenNotVisible passes removeAfter, I call Reset and deactivate the object, and the check in the invisibility callback goes away. I still need to check whether removeNotVisible gates that Update path. The existing test in EffectTests fires OnBecameInvisible a second time after waiting 4.1 seconds. It should instead prove that waiting alone deactivates the object, with no second callback.